The scenario builder's `creacionismo` method, along with `calculForats` and the bonus randomiser, is very hard to read and maintain. Nearly every local has a generic numbered name (`gameObject5`, `num15`, `num17`). Many temporaries are declared null and assigned on the next line, and log and name strings are built through nested `Convert.ToString` calls. I want the code rewritten with names that say what each object or value is, and with the clutter removed. The generated level must stay exactly the same: the same hierarchy, object names, positions, colours, tattoos, bonus placement and log text.

Right now `creacionismo` calls `rndBonus` and places the end-of-stadium object beyond the last module. It then builds `numTerres` modules. Each module gets a ground instance and `obstaclesXterra` rows. A row has a wrapper object and a "contMoure" container, an end zone and a start zone, and sometimes a bonus. It also has `numObjsFila` slots, each filled with either a hollow wall or a "malo" enemy with a random colour and tattoo. The logic is sound. The trouble is that every local is called `gameObjectN` or `numN`, so you have to trace assignments to learn that `num16` is the hole count and `num17` is the random start slot. `calculForats` and `rndBonus` have the same problem on a smaller scale.

I'll rename based on what each value does. The root is `scenario` and the stadium end is `estadi`. Each module is `modul` and its ground is `terra`. Each row is `fila`, holding `bonus` and container `contMoure`, which holds `finZona`, `inicioZona` and `obstacle`. The numbers become `numBuits`, `posRnd`, `fiForats`, `desfaseZ`, `numColor` and `numTatoo`. The small correction block that fires when `posRnd == 4 && numBuits == 1` gets `desplacament` and `costat`. In `calculForats`, the local values become `parets` and `fiParets`, and in `rndBonus` the loop variable becomes `posBonus`. The child transforms become `colDreta`, `colEsq`, `badplayer` and `player`. I'll also drop the declare-null-then-assign pairs, fold one-use temporaries like `num21` or `x3` straight into the assignment, and replace the nested `Convert.ToString` chains with plain concatenation. Both paths format numbers with the default `ToString`, so log lines and names like "modul3", "fila_2" and "contMoure_2" read the same.

I'm deliberately not restructuring further. Extracting helpers, collapsing the separate x and z position writes into one `Vector3`, or moving the parenting that repeats inside the inner slot loop out of it would all be tempting. But each adds risk of a behaviour change I'd have to argue for. This pass stays a rename-and-inline. The parenting stays exactly where it is, including re-parenting the zones and the module on every slot iteration, and the order of the `Random.Range` calls must not move, or seeded runs would diverge.

The one place that needs care is the arithmetic, where I'm dropping explicit `(double)` casts, for example on `-(ampladaTrams / 2)`, on `j * separacio` and on `i * ampladaTrams`. The division `ampladaTrams / 2` keeps its current operand types either way, so integer versus float division is unchanged. Whether the rest is identical depends on `separacio`: if it is `double`, promotion happens at the first addition and the result matches bit for bit. If it were `float`, the multiply would now run in float precision. So I still need to check the field declarations before removing those casts. The same applies to `ampladaTrams` for the module z offset. The `(float)` casts on the final assignments stay.

No other file has to change. `calculForats` and `rndBonus` keep their signatures, and the `Array` field names `arrRnd` and `ArrBonusPos` are untouched, so callers and the inspector are unaffected. The hard-coded slot index 4, the -2.2 y offset and the zone offsets 35, 45 and 15 stay as they are.

To pin this down, I'd seed `UnityEngine.Random` and run `creacionismo` before and after. Then I'd walk the hierarchy under "scenario" and compare names, parent chains, world positions, local scales, material colours and textures, and whether each bonus exists. I'd also compare the captured log output. Including a seed that triggers the posRnd/numBuits correction, and one where `fiForats >= numObjsFila` sends slots through `calculForats`, covers both branches of the slot layout.